Test method names across the test projects are written as long PascalCase sentences, such as TheErrorLogTabShowsTheOpenRowsOfTheProjectFileAndSavesTheirResolution. They are hard to read in test explorer output and in failure reports. Rename them to underscore-separated sentences so each test reads as plain behaviour. What the tests check stays exactly the same.

The three facts in this Samroc test class each describe a behaviour as one long camel-cased sentence. These are the error log tab showing and saving resolutions, refresh rereading the project file only on request, and auto connect joining collinear pipes with a new pipe. At this length the word boundaries get lost. The sibling test classes for Cymevio, Wizard and the other Samroc panels are getting the same renaming, so the whole test suite follows one convention. I keep the wording of each name and only lower-case the words after the first and join them with underscores. The sentences already state the behaviour well, and rewording them would make the rename harder to review. Proper nouns keep their capitals, as in Revit_ids in a sibling file. The bodies, attributes and setup stay untouched.

Because xUnit discovers tests by the Fact attribute, not by name, nothing should break. I still need to check whether any build filter, CI script or documentation refers to the old names. There is no new behaviour to pin down; the existing assertions must still pass unchanged.